In GroupCreationView, the entered values are wiped every time the control leaves the visual tree, for example when it is hidden or when a tab is switched. When the view is shown again, the user's input is gone. Values should be cleared only when the application is actually shutting down.

Right now the constructor wires Usercontrol_Unloaded to the Unloaded event. The handler then runs its cleanup of the values on every unload. WPF raises Unloaded whenever the control is detached from the visual tree, and that happens far more often than disposal: tab switches, template swaps, and content being replaced all trigger it. So a view that is only hidden and later shown again comes back empty. I don't want to drop the Unloaded hook. The cleanup still matters at shutdown. Instead I'll return early unless Dispatcher.HasShutdownStarted is true. I'll update the constructor comment to match.

The existing swallowing of lookup and invoke failures, including the InvalidOperationException from the getters, stays where it is and now covers only the shutdown path. A test should check two things. Unloading and reloading the control while the dispatcher is running must keep its values. Once dispatcher shutdown has begun, unloading must clear them and must not throw.